Meltdown decay never moves for cheap contraband. A $150 starting value stays at $150 every second instead of melting, because the per-second step rounds back to the same value. Items that start low should still lose at least $10 per second until they reach their floor.

Each tick, the current code subtracts 2% of `_startValue` from `s.MeltdownValue`, rounds the result to the nearest $10, and takes the larger of that and the 5% floor. For a $150 start the step is $3. 150 minus 3 is 147, which rounds back to 150, so the value never changes. This happens whenever 2% of the start is under $5, meaning starts below about $250. I make the step the larger of $10 and 2% of the start. Large starts keep their current behaviour, including the $1,500 example in the comment. A $150 start now drops 140, 130, and so on down to 10. The next step would be 0, which `Mathf.Max` lifts to the floor. For $150 that floor is `Mathf.Round(7.5)`, which gives 8. I update the comment to match.

A test should start contraband at $150, wait long enough to reach the floor, and check that `MeltdownValue` ends at 8 and that the meltdown is locked. It should restore the valuables' values afterwards.